The AI car misbehaves in two ways. Once it has been off track for more than two seconds it resets, but it then keeps resetting over and over. When its engine hits max RPM, the gear it shifts into is a nonsense value. It should reset once per off-track episode and shift to a sane gear.

Right now, when OffTrackTimer exceeds 2, ResetCar() is called and a debug message is logged, but nothing clears the timer there. Unless ResetCar or code elsewhere zeroes it (I should check), the condition stays true every frame after the reset. That makes the car reset repeatedly. Zeroing OffTrackTimer right after ResetCar() gives each off-track episode a fresh two-second window. Doing it at the call site keeps the reset logic itself untouched.

The upshift block seeds TempGear with CurrentGear * 5 before searching GearRatio for the lowest gear that keeps FrontLeftWheel.rpm * GearRatio[i] under MaxEngineRPM. If no gear in the loop qualifies, that seed survives and can point past the end of GearRatio. Seeding with CurrentGear means a failed search simply stays in the current gear.

A test should check two things. After one reset, the car does not reset again until it has been off track for another two seconds. At max RPM, with no qualifying gear, CurrentGear stays within the bounds of GearRatio.